When reading Krea V4 results, ELU and ELS data often lands in the wrong entry. The ELU reader appends a new entry on each block change. It does this even though ChargeResultatsCombinaisonsELU has already created one slot per combination block, so those slots stay empty and the data sits after them. For double-wall files, wall 2 ELS also gets an extra entry, so its list is longer than wall 1's. A block whose header has zero lines also shifts later data onto the wrong entry. Each block's results should fill the entry at that block's index, for both walls.

Today the ELU tableaux loop detects a new target entry when numBloc differs from numBlocPrec, or when wall 2 starts. At that point it adds a fresh ResultatsELUMEL or ResultatsELUMISS to lstRenvoi and points index at the end. The slots made earlier by ChargeResultatsCombinaisonsELU are never filled. The index-based loaders that run later read those slots, so they probably see empty data. The wall 2 ELS branch under isDM has the same problem: it adds a new ResultatsELS after the entries the tableaux step already created. The existing comment admits this makes wall 2's list longer than wall 1's.

The fix is to stop appending and address the existing slots. In the ELU loop I set index to listePhasesCombinaisons.IndexOf(numBloc), so the block decides which pre-made entry is used. For wall 2 ELS I reuse ResultatsELS[index] instead of adding one. In the loop that reads the numEcran, coteParoi and nbLigneBilan header, I advance index whenever the block is in listePhasesCombinaisons and differs from numBlocPrec. This happens before the nbLigneBilan check, so a header with zero lines still moves to the next entry. The V6 reader gets the same treatment, so both readers count entries the same way. I prefer this to keeping the appends and trimming afterwards, because the slots already exist and their order already matches listePhasesCombinaisons.

IndexOf returns -1 for a block that is not in listePhasesCombinaisons, so I still need to check whether that case can reach the ELU loop. Likewise, ResultatsELS[index] assumes the tableaux step made enough wall 2 entries. A test should read a double-wall file with several combination blocks, including one whose header has zero lines. It should check three things: the ELU and ELS lists for both walls have the same length as the pre-made slots, each block's data sits at its own index, and the entry for the zero-line block is kept without shifting the blocks after it.